Some local variables in the badge panel animation code are named like private fields. They start with an underscore, and one is capitalised (`_outTweenTime`, `_Height`). This makes them hard to tell apart from real members such as `_badgePanelAnimTime`. They should follow plain lower camelCase local naming, with no change in behaviour, so the code reads clearly and matches the rest of the UI code.

In `BadgePanel`, the transition-out branch of the animation computes a local `_outTweenTime` from `_badgePanelAnimTime` minus `BADGE_PANEL_TRANSITION_OUT_START`. It passes that to `Easing.Ease` with `InBack` to move `_badgePanelRoot` from `_badgePanelEnd` back to `_badgePanelStart`. The setup code computes `_Height` as 0.32 of `GUILayoutFacade`'s screen height and uses it to build `_badgePanelStart`. Both are method locals, but the underscore prefix is the field convention here. A reader scanning the easing call can mistake `_outTweenTime` for persistent state, and `_Height` is also oddly capitalised.

I'm renaming them to `outTweenTime` and `height`. This is a pure rename: the arithmetic, easing type, arguments and assignments stay the same. I'll check that neither new name collides with an existing field or parameter in those scopes. `height` especially could shadow a member. Nothing outside these two blocks refers to these locals, so no other code in this class needs to change. The same cleanup is going into `BadgesScreen`, where `ind` becomes `numIndexes`. There's no new behaviour for a test to pin down. Compiling and confirming the panel still slides in and out the same way is enough.